In the galloping search loop in Telrovik.Shared, the step multiplier is named `user_d`. The name says nothing about what the value is and suggests it comes from user input. Rename it so readers can see it is the doubling and halving step size. Behaviour must not change.

Once f(a, b) holds after the first increment, the routine doubles a counter and advances a and b by ainc and binc times that counter until f fails. It then halves the counter back down. At each level it steps back by ainc and binc times the counter only when f would be false there, and it stops once the counter is no longer above 1. The counter is therefore the stride of an exponential-then-binary search. The name `user_d` hides that and implies an external or user-supplied value, so I am renaming it to `stride`. This is a local-only rename with no logic change: the same start value of 1, the same doubling, the same halving, and the same `> 1` exit.

Because the variable is a local inside this block, nothing outside it should depend on the name. Any existing tests of this search should still pass unchanged. A useful test pins down the a and b the search ends on for a few predicates, so the rename stays behaviour-neutral.